When a column is removed, the setting that records which column is the global auto-number column is never cleared. The cleanup matches the wrong field. It should clear that setting only when the removed column is the configured one, so the configuration never points at a column that no longer exists.

After the first statement runs, the code builds a second UPDATE on IDO360_Configuration that sets config_value to NULL. Its WHERE clause compares config_value, not config_tag, against the text of ConfigTag.globalAutoNumCol. A value column will practically never hold the tag name, so the row for the global auto-number column is never reset. A removed column can therefore stay registered as the auto-number column. The cause is simply the wrong column in the filter.

Keying on config_tag alone is not enough. It would wipe the auto-number setting whenever any column is removed, even if a different column is configured. So I also require config_value to equal columnName, and pass the name through SqlQuote so an apostrophe in it cannot break the statement. The dbo. prefix for non-Access databases stays as it is. Tests should check three things: removing the configured column nulls the setting, removing another column leaves it untouched, and a column name containing a quote still produces a valid query.